The auto-trade tests for issue 7 each need a deal form for broker 1 that is logged in through the administrator's tick-data simulation login, with no broker session. Today every test would have to repeat that login ritual. A shared, reliable way to get such a form is wanted, so the tests can send signals and check how they are handled.

The Signals test module today only saves settings and sends records to the program's slot with Send. The new AutoTradeTests need a form that is already in simulation mode before any signal arrives. Their expectations depend on it: orders are simulated, logged to AUTO_DEAL_SUCCESS_SIMULATION files, and names and units come from the stock table ("TOYOTA", 200 shares). I put the login in one place, next to Send, so all the tests reach that state the same way. The steps are: open session 1, pass the administrator check, hold Ctrl+Shift, queue a Yes reply, right-click login_Command, then release the keys.

There are two edge cases. The modifier keys must be released after the click, or they leak into later input. Any dialogs the login leaves open must be taken before the form is returned, with Ui.TakeDialogs, or they would block the timer-driven signal handling. The tests themselves pin down the result. A MsgId=1 signal only fills the order tab and places nothing. MsgId=3 signals log simulated new and closing orders and update the holdings file.